The game-state script carries names and comments that say the wrong thing, which makes the pause, lose and win-menu code hard to trust. The lose-sound flag is just called "played". The scene-name parsing uses "underscore" variable names even though scene names like "s3lvl12" contain no underscores. Comments claim the pause button toggles back to play, claim the background box catches stray clicks, and give fractional pixel positions that integer screen maths never produces. The score tally also casts values that need no cast. Readers should be able to believe what they read, and game behaviour must stay exactly the same.

This is a readability pass over the game-state script, not a behaviour change. Each edit should make a name or comment match what the code already does, and leave every condition and call untouched. The one-letter scene prefix, the "lvl" marker and the twentieths layout all keep their current meaning.

The lose branch guards its sound with `hasPlayed`, and the script already has `hasPlayedWinMenuMusic` beside it. A bare `hasPlayed` reads as if it covers any sound. I'm renaming it to `hasPlayedLoseSound` at the declaration, at the reset where the state goes back to `player.start`, and at the check and set inside the lose branch, and the comment there follows the new name. The logic is unchanged: the lose sound plays once per scene load, after `bgMusic` is stopped.

The scene-name parsing is duplicated in the win-screen label code and in the `!timeToUpsell` block. Both use `firstUnderscore` and `lastUnderscore`, but neither value is an underscore position. `IndexOf("lvl") - 1` is passed as the length to `Substring(1, ...)`, so it is the count of stage digits after the leading character. `IndexOf("lvl") + 3` is the index where the level digits begin. `stageDigits` and `levelStart` say that. I'm renaming both copies the same way so they still read as twins. The existing comment already covers the edge cases: a name without "lvl" makes Substring throw, and non-digits make int.Parse throw. I'm not changing that behaviour here.

Three comments state things the code doesn't do. The layout comment works in 38.4 per step at a height of 768. But `Screen.height` is an int, so `Screen.height/20` is 38. The level line at 4.5 steps is then 768 − 171 = 597, the caption at 654 and the value at 692. I'm rewriting the numbers and saying why the fraction drops. The full-screen `GUI.Box` comment says the box takes clicks that miss the buttons, but an IMGUI box only draws. The new comment says it fills the screen behind the menu and takes no clicks, which also drops a line. The pause-button comment describes toggling back to play. I believe the in-game buttons are drawn only during play, which would mean that branch only ever pauses. I should confirm the draw condition around `inGameButtonSettings` before the comment says so. I'm leaving the toggle code itself alone, so nothing changes at runtime either way.

In the total-score rows, `totalScore` and `curScoreToShow` are cast with `(int)` when assigned to each other. Dropping the casts is only right if both variables are already the same type. So I need to check their declarations. If one were a float and the other an int, removing a cast would either fail to compile or change rounding. Assuming they match, the assignments are identity and the casts are noise.

Nothing outside this file needs to follow these renames. The fields involved are not public, and the locals are scoped to their blocks. The separate stage/level naming work in the menu script stands on its own. For testing, the script should compile cleanly. A scene named like "s3lvl12" should still label stage 3, level 12, and the lose sound should still fire once per load. The win tally should still show the meta bonus, time bonus and their sum unchanged.